The settings forms decide twice, with copied conditions, whether each option panel is shown and whether its height comes off the form. The copies can drift apart. Reading `Visible` instead would break sizing, because it reads false before the form is shown. Each panel's visibility and height adjustment should follow one decision, with no change in behaviour.

In `UpdatePanels`, `_mode_panel`, `_album_panel` and `_refresh_button` get their `Visible` values from expressions on `_source_combo.SelectedIndex` and `_mode_combo.SelectedIndex`. The height code then restates those expressions by hand, for example `!(_mode_combo.SelectedIndex == 1 && _source_combo.SelectedIndex == 0)`. An edit to one copy and not the other leaves a panel shown while its height is still subtracted, or the reverse. The obvious shortcut is `if (!_album_panel.Visible)`. It fails because `Visible` reads false until the form is shown, so sizing done during load would subtract every panel.

I'll compute `mode` and `album` once and use them for the `Visible` assignments, the refresh button and the height checks. I'll add a comment so the `Visible` shortcut isn't reintroduced later. `_album_panel.Enabled` still depends on the album item count, and the width reset is unchanged. The sibling forms have the same duplication and get the same treatment. A test should call `UpdatePanels` before the form is shown and check the result. With source 0 and mode 1 the height should be the original height. With any other source both panel heights should be subtracted.